Editor controls push controller state back into their own dependency properties in several different ways, each with its own update mode. In the mounted-directory editor this affects Entry, Mode and RemoteHost. The behaviour toward bindings is hard to predict. We want a single, consistent write-back for Entry, Mode and RemoteHost here and in the other editors. It should reach the bound source when a binding exists, set the control's current value otherwise, and never remove a binding.

Today this control writes Entry, Mode and RemoteHost through a global-qualified DependencyPropertyHelper.SetIfDifferent with PropertyUpdateMode.Normal. The qualifier is probably there to avoid a clash with WPF's own System.Windows.DependencyPropertyHelper. The other editors use the same helper family with a different mode each: Default, Current, UpdateSource, NoCallback and SetCurrentValue. So whether a write reaches the bound source, keeps the binding, or raises callbacks depends on which editor you are in. I'm switching every one of these writes to BindingTarget.SetValueOrBind with SetValueOptions.Current from VelmeNex.WPF.Basics, which means adding that using here. I'm not picking one of the existing modes, because none of them states the intent we want: write to the source if bound, otherwise set the current value.

The ordering has to stay as it is. When Entry changes, Mode is written first, and its handler forwards it to the controller. ApplyEntry runs after that. RemoteHost is written only when FixedRemoteHost is false. Entry is still rebuilt on every controller property change. The comment there says SetIfDifferent stops identical values from raising a fresh change. I still need to check whether the new call also skips equal values before that comment can stay.

Tests should cover four things. A two-way binding on Entry has to survive a controller-driven update and receive the new value. Mode has to reach the controller before the paths do. With FixedRemoteHost set, the owner's host must win. Setting Entry must not loop back through the controller indefinitely.